The business library that the API controllers build against is now published under the BeasBusiness namespace, not BriletroBusiness. The QC order controllers, and the other RENRIZA controllers, still import models, repositories and the permission access levels from the old namespace, so the API project no longer compiles against the library. All references need to point at the new namespace, and endpoint routes and permission rules must stay unchanged.

Right now QcOrdersController imports its DTOs from BriletroBusiness.Models.QcOrder and its QC order transfer models from BriletroBusiness.Models.QcOrder.QcOrderTransfer. It takes IQcOrdersRepository from BriletroBusiness.Services.Repositories.Entities. Its RequirePermission attributes, both the class-level Read and the Write on UpdateByKey, name the AccessLevel enum by its full path under BriletroBusiness.Models.Permission. Since the library's root namespace is now BeasBusiness, every one of these references has to move. I'm keeping the fully qualified form in the attributes, not adding a using for the permission namespace. That matches the sibling controllers and keeps this a pure rename, so nothing in the route, tags, "qc-orders" key or access levels changes.

The same rename is needed in the other QC order controllers: lines, attachments, transfer, batch status and batch warehouses. The work-order-position controllers need it too, and probably many more files beyond those. A project-wide search for any leftover BriletroBusiness text is the real check. That includes namespaces under Others.Exceptions and any DI registrations. No behaviour should change. The build succeeding is the main test, and existing authorization tests should still show that Read and Write are enforced on the same endpoints.